A user without the CertManager role is meant to see only his own certificate acts, and the list already holds him to that. The search form breaks it: if he clears the Эксперт box and runs a search, the expert filter is dropped and other experts' acts turn up. His searches should stay limited to his own acts.

When the search form is confirmed, the code writes every field into the expressions of frm.CurrentAction. For "Expert" it takes the trimmed tbExpert text, or null when the box is empty. A null Expert apparently means "any expert", so clearing the box removes whatever value pinned the user to his own acts. My guess is that this pin comes from the list and is stored in that same expression, but I still need to check where it is set.

The fix is to write the Expert expression only when the current user has the CertManager role. I check this with UserProfileManager.IsHasRole on GlobalContextService.GetCurrentUser(), which needs a using for the manager namespace. For anyone else the expression keeps its earlier value. I could instead lock or hide tbExpert in the form. But leaving the value alone at the point of applying the filter is simpler, and it also covers text typed into the box. The test should sign in a user without the role, clear the Эксперт box, press OK in FrmSearch, and assert that the list still shows only that user's reference number.